When a filter template has no settings file, its filter grid shows the filter table badly. The primary key column appears, and the other fields lack proper captions. The grid should show by default every field of the filter table except the key, each captioned with its display name, or with the field name when there is none. A settings file, when present, should still take precedence.

Right now, once the filter model is bound (after FilterModelProxy.ModelIntf is synced to mdlFilter.ModelIntf), grgFilter is left to work out its columns from the table alone. That exposes the key and drops any useful captions. When a settings file exists, it fills grgFilter.GridSetting.RecordSettings and the problem goes away, so the gap is only in the no-settings case. I'll look up the CBasicFilter table in mdlFilter.ModelIntf. If that table exists and RecordSettings is still empty, I'll build one GSPDBRecordSetting from TableSchema.FieldSchemas. It skips the field whose name matches TableSchema.PrimaryKey, compared case-insensitively, and captions each remaining field with DisplayName, falling back to FieldName. Checking the count first keeps a settings file authoritative and stops a second call from adding a duplicate setting. Building the columns from the schema keeps this generic, so I don't have to hard-code them per filter.

The concrete filter that builds CBFXQJ moves its captions off the server fields and into its own record setting. Because of that, it hits the guard and is left alone. Edge cases are a missing table, which is skipped, and a table with no primary key, where all fields are shown. A test should confirm the key is hidden, the captions fall back correctly, and existing settings are left unchanged.